The part 2 calculator's using directives no longer fit the data model. P2Enums and P6Enums are now types inside DIN18599DataModel.DIN18599Enumerations, not namespaces, so importing them as namespaces fails. The calculator must build again, with unqualified enum names working as before.

The calculator imports P2Enums and P6Enums as namespaces. In the data model they are now types inside DIN18599DataModel.DIN18599Enumerations; the new construction element code uses P2Enums.AdjacentTo as a qualified name. A plain using therefore no longer resolves them. I could qualify every enum use with P2Enums. or P6Enums., but that touches many lines of calculation code. Switching these two directives to using static keeps the nested enum names reachable unqualified. Nothing else in the calculator has to change. I still need to check for clashes where the same nested name exists in both types or in a directly imported namespace, since that would now be ambiguous.

While I am at it, I drop imports the file probably no longer needs: the exception-class namespaces, P1UsageProfiles, P5Lighting, P8BuildingServices, DIN18599Constants and P0GeneralModel.InternalClasses. I need to confirm each of them is really unused. The test is a clean build, plus an unchanged part 2 result for an existing building.